The `IconType` members are moving from all-caps names (`SUCCESS`, `ERROR`, `WARNING`) to PascalCase (`Success`, `Error`, `Warning`). Callers that still use the old spellings, such as the settlement-record query fragment in the YiBao module, no longer build. These callers need to use the new names, with the same messages and icons users see today. These files also carry many `using` directives they do not need. They add noise and tie the module to namespaces it does not use, so they should go.

The settlement query assigns `JieSuanData` to `JieSuanList`. It then reports "查询成功，共查询到{0}条结算记录" through `ShowErrorMsg` with `IconType.SUCCESS`, and only after that sums `totalCost` and `deyCost` over the records. With `IconType` now exposing `Success`, `Error` and `Warning`, that one reference is what ties this file to the old names. I switch it to `IconType.Success` and leave the message text, the call order and the parsing logic as they are. The list is still set before the totals are parsed. `Decimal.Parse` still throws on a bad field, exactly as the existing comments describe. This is a rename only, so I don't fold in any behavioural fix.

I also prune the `using` block. `RenneZa.Common.Bean.Db`, `RenneZa.Common.UiControls`, `RenneZa.Common.Control`, the `HisDoctor` static import, the Views and Dtos namespaces, `RenneZa.Pad.Fragments`, several Api.V2 sub-namespaces, and the `HealthCard` and `Utils` namespaces all look unused here. I remove them instead of leaving them in place, because any that no longer resolve would break the build anyway. Trimming them now also shows which dependencies this fragment really has. I need to check each one against the file body before dropping it. An extension method or a type picked up implicitly from one of them would only show up as a compile error.

The same rename runs through sibling fragments: the inpatient query and undo screens use `IconType.Error` and `IconType.Success`, and the GuiZhou plug-in uses `IconType.Warning`. Those files get the same treatment and their own unused imports removed. Any other caller of the old member names in the project still needs a search. The check that matters is a clean build with no references to the old names left. Beyond that, the query still shows the same count message with the success icon, and the error and warning paths elsewhere still show their icons.